Opening a project straight from a controller fetches the project file into a fresh folder under the system temp directory, and that folder is never cleaned up. Every open leaves a copy behind, so temp space fills over time. The folder should be removed when the application exits.

Right now, when AppPath is not empty, the method builds a random folder under Path.GetTempPath(), creates it, downloads the controller's file into it as AppPath plus ".fcz", and opens it with OpenFile. Nothing ever deletes that folder. I can't delete it right after opening, because the project keeps that path as its SaveLocation. Saving it for download reads the CNC programs back out of that same file, so the file has to live as long as the project might be saved. Tying the deletion to the project being closed would be better, but it probably means threading a callback through code I still need to look at.

So the simplest correct lifetime is the process: I register a recursive Directory.Delete on AppDomain.CurrentDomain.ProcessExit, which needs a using for System. Edge cases: if the download or open fails, the handler still removes the folder at exit. A hard kill skips ProcessExit and leaves the folder behind. A test should check that the folder exists while the project stays open and is gone after a normal exit.